Closing the shop window shrinks it but never deactivates it. The method that should deactivate it once the shrink tween finishes is never called, so the invisible window probably stays active. The window should really be turned off when the close animation ends.

CloseWindow scales currentWindow to zero over 0.2 seconds and expects the oncomplete callback, CloseWindow_internal, to deactivate it on the shop's own GameObject. The hash key for the callback target is misspelled as "oncomletetarget". iTween only recognizes "oncompletetarget", so it probably ignores the key and sends the oncomplete message to the tweened object, currentWindow, instead. That object likely has no CloseWindow_internal, so nothing deactivates the window. The comment above the call says this deactivation is the intended behavior.

The minimal fix is to spell the key correctly so the callback reaches instance.gameObject. I am not moving the SetActive call to run right away, because that would cut the shrink animation short. The fade, the coin effect and the collider handling stay as they are. It is worth searching the project for the same misspelling in other iTween hashes. A check should confirm that after the tween ends, currentWindow is inactive and CloseWindow_internal ran once.